The comment above the array type check in this handler reads "late getType", which doesn't make sense and looks like a leftover from a search-and-replace. It should describe the mechanism correctly, so anyone reading the serialized-value type check understands how it works.

The method takes `ValueSerialized` from `edvServer.edvar(varName, edvClient, edvJSData)`. It then builds `LateBinding` objects for "GetType" and "IsArray" to inspect that value at runtime. The comment above them says the check "runs through late getType". The mechanism is late binding through the `LateBinding` helper, so "getType" there is probably a stray rename that mixed up the member name with the technique. The second sentence, about a null `ValueSerialized` making the GetType call throw, already matches what the code does, and I'll leave it alone.

The only change is to correct the wording to "late binding". No code or behaviour changes, so the null case keeps throwing exactly as before and no test needs to move. Tidying anything else near this handler, or handling the null case, is outside what this small correction should touch.